The record classes call the base-class deep copy and the table lookup under many different names, including doPropogateCopyDeep, CopyChild, CopyChildDeep, CopyDeepChild, PerformDeepCopy and Database.Get. The codebase should use one consistent name for each operation, so that copying child records and fetching a record's table read the same everywhere and are easier to maintain.

In Obstacle, copying contained child records goes through doPropogateCopyDeep, and GetTable fetches its table with Database.Get, while the child query in the same class already uses db.TableOf(TableName). Sibling classes spell the same deep-copy call in their own ways. Belief also uses doPropogateCopyDeep. Risk and Objective use base.CopyChild, and WishBase uses CopyChildRecord. Other classes use CopyChildDeep, CopyDeepChild, PerformDeepCopy, or an unclear base.a. The arguments are the same pattern in each: the child, an encoded parent-field name, and the replacements table. So the cause is naming drift, not differing behaviour.

I am settling on CopyDeep and TableOf. TableOf is already the name used for queries, and CopyDeep is short and describes the operation. Obstacle only needs its call sites renamed. The casts, the encoded field strings and the ParentObstacle assignment stay as they are. RecordBase and the Database type must actually expose CopyDeep and TableOf, and any remaining callers of the old names still need a look. A test should deep-copy an Obstacle with children and check that each copy's ParentObstacle is the target object, and that GetTable returns the Obstacle table.